Spawn points never check their surroundings after they wake. A point with a snake sitting on it still reports itself as free, so players can be spawned on top of a snake. Points should check the area for a short while after waking and mark any occupied point as taken.

In SpawnPoint, the checking coroutine starts time at 2f and loops while time <= 0f. That condition is false at the first test, so CheckArea never runs and isFree keeps its starting value no matter what overlaps the point. The intent is clearly to check repeatedly, counting down by checkingUpdateTime, so the condition should be time > 0f. Rewriting the coroutine around a timer or moving the checks into Update would work too, but it is wasted effort when a single flipped comparison is the whole fault. I'll also reword the summary so it says checking lasts two seconds from StartChecking at Awake.

The rule test should pin this down. After entering the offline room, I'll take the Spawn children, pick a free point, and put a SphereCollider on the SnakeBody layer at its position. That layer is probably among those the points watch, but I should confirm it. Then I'll run the game about 1.1 seconds, inside the two-second window, and assert that only that one point is no longer free. This proves both that checking runs and that the other points stay free.